In the create-datastore wizard, the initiator group box is rebuilt every time the page is activated, refilled, or hidden. The old child controls are dropped but never released, so handles and memory keep growing as users move through the wizard. Old controls should be released whenever the box is cleared.

Right now, `OnActivate`, the method that fills the initiator list per selected host, and `_hideHbaList` all call `gpBoxIniaiators.Controls.Clear()`. In WinForms, `Clear` only detaches the children. It does not dispose them, so each checkbox or label built for the previous list keeps its window handle and stays in memory. Going back and forth through the wizard, or re-selecting hosts, piles up orphaned controls. That is the leak.

I'll dispose each child before the existing `Clear` call in all three places. Disposing a control removes it from its parent's collection, which changes the collection while I loop over it. So I iterate over a snapshot copy in an `ArrayList`, and the following `Clear` call stays as it is. Other call sites that clear this box, or other boxes filled the same way, still need a look. A test should repeat activate and hide, check that the box's old children report `IsDisposed`, and check that the new list still renders correctly.